The Nets Standard plugin misbehaves in three situations. Reading card data straight after a void does not return the card's details. Cancelling a dual-mode sale that is waiting at the surcharge step leaves the terminal stuck, so the next sale does not start. A cancel the terminal accepts is reported as a failure. The voice-authorisation and signature-check replies to the terminal also need coverage. Wanted: card data is readable after a void, a cancelled waiting sale frees the terminal for the next sale, and accepted cancels count as accepted. Tests should pin all of this down.

In the cancel path the comment and the check are backwards. The code treats a false from EaManagement.dal.CancelTransactionAsync() as "cancel sent, process continues" and a true as a failure. So a cancel the terminal accepts goes down the failure branch. I am flipping the condition so that true means the terminal took the cancel, and I am rewriting the comment to match. I still need to check what the failure branch does after it, and whether any caller relied on the old meaning.

When the clear-all action succeeds, only Listener.CancelledByPOS is set today. TerminalInWaitMode stays true, so a two-step sale sitting at "SurchargeNeeded" still looks in progress, and the next PurchaseAsync probably waits or is refused. On that success path I will also reset TerminalInWaitMode, LastMaskedCardNumber and LastTransactionId. I prefer this to resetting at the start of every purchase, because a fresh purchase that clears the wait flag could hide a real pending sale. Clearing at the point the terminal confirms the cancel is the narrowest place. The card-data read after a void is a separate fix in files I am not listing here, likely in how the void keeps the last card number. I need to confirm the void does not blank it.

The tests pin down three things. First, after a purchase and a void of it, GetCardData still gives "VISA" as CardName. Second, in Dual mode a sale that returns "SurchargeNeeded", then a CancelAsync, lets a second purchase of 2.22 reach "SurchargeNeeded" with the right total inside a ten-second WaitAsync, so a hang fails the test instead of blocking. Third, a purchase of 10.52 asks for voice authentication, and confirming it approves with the VoiceAuthentication verification method. A purchase of 10.53 asks for signature verification, and rejecting the signature gives Declined.